When the main window closes while an update check or a voicepack-update request is still waiting on its answer, the late answer tries to marshal back onto the closed form and throws. That crashes the program on exit. A late answer should be quietly dropped once closing has begun.

CheckVersionCallback and GetVoicepackUpdatesCallback both run on a thread-pool thread and call this.Invoke to reach the UI thread. If DoClose has already closed the window, the handle is gone, so Invoke throws InvalidOperationException on that worker thread and the process dies. With the test harness now capturing stderr and failing any run whose exit status is not zero, that crash makes tests fail instead of passing unnoticed. I want one helper that both callbacks share. It wraps the Invoke and swallows InvalidOperationException only when the doClose flag is set. In any other case it rethrows, so real errors still surface. I would rather do this than check IsDisposed or InvokeRequired first, because those checks race with the close itself.

Any other callbacks that Invoke back onto the form still need a look. A test should close the window while a request is pending, then check that the program exits with status 0.